In SettingService, the local variable holding a user's Settings record in Get and Update is named `noty`. The name looks copied from notification code and misleads readers. The variable should have a name that says it holds settings. Behaviour must not change.

In Get and Update, SettingService loads the user's Settings row with UnitOfWork.Settings.Get, filtering on UserId. It stores the result in a variable called `noty`. Get maps it to SettingsDto. Update checks that the row is not null and that the timezone actually differs. If so, it assigns the new timezone and returns the result of SaveChangesAsync. The name `noty` suggests notifications, which makes this look like the wrong entity. The same cleanup is happening across other services, where names like `profile`, `r` and `entity` become names that match what they hold.

I rename the variable to `settings` in both methods and leave everything else as it is: the queries, the null check, the timezone comparison and the mapping. It is a purely local rename, so no callers or interfaces need to change. Existing tests of Get and Update should pass unchanged. The behaviour worth pinning down is that Update writes only when a row exists and the timezone is different.